The face-group code in SmartMovie uses local and handler names that don't match what they hold. A view-model PropertyChanged handler is called Lg_PropertyChanged. A face ID picked by a mouse click is stored in a variable called gridID. Related controls have similar mismatches, such as fdID, dict_path, gridInfoID, and a dictionary keyed by face named as if it were folder IDs. These names mislead readers about folders versus faces versus records. I want the names to say what the values are, with no change in behaviour.

In this file, the LibraryView view model's PropertyChanged is hooked in the Loaded handler and again in the DataContext-changed handler, using remove-then-add. The handler's name is Lg_PropertyChanged. It is unclear what "Lg" stands for, and it doesn't tell a reader which object raises the event. I am renaming it LibraryView_PropertyChanged, which follows the usual Source_Event pattern. Every -= and += site has to change together. If I miss one, the build fails. In the click handler, the local gridID is passed by ref to faceSelectorPanel.SelectGroup. That method assigns it from the selected group's FaceID, and the value ends up in SelectedGroupFaceID. So faceID is the right name. The int.MaxValue sentinel and its comment stay exactly as they are.

This is a rename only, so I'm not restructuring anything, even though the repeated subscribe code invites it. The sibling controls get the same treatment. fdID becomes folderID, the bitmap local gets a readable name, and the SelectGroup loop uses group and childRect. In the drag-drop control, the dictionary becomes draggedRecords and its key becomes sourceFaceID. The "first folder key" comment is wrong, so I'm correcting it to describe face keys. There is no new behaviour to test. The project should compile, and existing selection and drag-drop behaviour should stay the same.